The 2010 connection type currently inherits from the 2012 connection class, so it drags in all of that class's behaviour just to be usable by the 2012 library's team project, test management and hyperlink code. The 2010 connection should work with that shared code without inheriting from the 2012 class.

In this file the two hyperlink-building methods check `ConnectionInfo is ConnectionInfo2012` before asking `TfsTeamProjectCollection` for the `TswaClientHyperlinkService`. The 2010 connection passes this check only because `ConnectionInfo2010` derives from `ConnectionInfo2012`, and I want to break that inheritance. What the 2012 code really needs from a connection is the team project collection and, in places, the selected project. So I am moving those two members onto a small `ITfsConnection2012` interface. The 2010 class can then derive from the base `ConnectionInfo` and implement the interface explicitly. Making the 2010 class a sibling subclass would still leave every type check needing to know both concrete types, which is why I prefer the interface.

Every `as` and `is` check against `ConnectionInfo2012` in the library has to switch to the interface. That covers the type checks in the team project, test plan, identity and test manager code. The `TeamProject2012` and `TestManagementProject2012` constructors should take the base `ConnectionInfo`, and `TestManagementProject2012` casts it to the interface inside. That cast throws for a connection that lacks the interface, whereas the checks in this file simply skip the lookup. A test should confirm that hyperlink lookup still resolves a URL for both a 2012 and a 2010 connection.